The history deletion test for the d3 game only settles period 26001 twice on the same chain, so it never checks what happens when one period has bets from several chains in a company. I want the test to cover that case. Deleting the period should archive every chain's rows with the right user, and the history list should show the expected rows with the newest period first.

The test creates two companies and adds chain "x" to both. It settles period 26001 twice and 26002 once for the first company, and 26001 once for the other company. It then opens zhistory_data.aspx?gt=d3, ticks 26001 and posts ButDelete. Afterwards it checks that D3ChipCopy holds both 26001 amounts, 100.0 and 50.0, and that only 26002 is left in d3Win and d3WinManage for that company. Both 26001 settlements share chain "x", so the expected UserId is Mx{coNo} on both copied rows. That means a deletion that handled only one chain, or grouped by chain wrongly, would still pass. I'll add chain "y" to the first company and move the 50-unit settlement onto it. The copied row for that settlement should then carry My{coNo}, and the ORDER BY tmSysNo ordering stays as it is.

Since the listing now has a second chain, I also want to pin down what the page shows before deleting. I'll assert that page.Rows() has exactly 4 entries and that the first two rows have 26002 then 26001 in column index 2, which fixes newest-first ordering. I'm only asserting these as the expected behaviour. What the other rows hold, such as the per-chain or total breakdown, probably needs a look at the page code rather than a guess. The other company's 26001 row should still stay out of the first company's results.